The custom scrollbar control crashes with a divide-by-zero when Max is positive but LineHeight is zero. Also, the thumb drifts further down on every layout pass instead of sitting at the position matching TopLine. The control should neither throw nor drift.

In the layout routine, when the data isn't flagged invalid, the else branch does pDispLine = Height / LineHeight unconditionally. The existing comment even says LineHeight must be nonzero whenever Max > 0, otherwise this throws DivideByZeroException. Nothing enforces that, so a control that has Max set before LineHeight, or LineHeight left at zero, crashes. I'll guard the branch with LineHeight != 0 and leave DispLine at its previous value otherwise. I prefer that to substituting some default line height, which would invent a page size.

Further down, the thumb position comes from BoxRect.Offset(0, vMoveH). Offset is relative, so unless BoxRect.Y is reset first, every recalculation adds vMoveH on top of the previous offset. I'll reset BoxRect.Y to TopRect.Height + BarUpDownMagin + BoxMargin before offsetting. That assumes this is the track origin the box starts from, which I should check against where BoxRect is first built. A test should recompute layout repeatedly at a fixed TopLine and expect the same Y each time. It should also set Max > 0 with LineHeight 0 and expect no exception.